With touch controls (the mode where tilt is active, not the keyboard), sliding a finger off the gas or brake pedal and lifting it elsewhere leaves the car still throttling or braking. The last motor input sticks. Once no finger rests on either pedal, the throttle should drop to zero, so the car doesn't run away on its own.

In the non-keyboard branch, the touch loop only ever writes motorInput when a touch that isn't Ended hits gasPedalGUI or brakePedalGUI. Gas eases it toward full throttle and brake eases it toward -1. If a finger starts on the gas, slides to the middle of the screen and lifts there, no later touch hits a pedal, so nothing writes motorInput again and the last value stays. As far as these lines go, no path clears it when the pedals are released.

My fix is to track, across the whole touch loop, whether any live touch is on a pedal. If none is, I set motorInput to 0 after the loop and before the tilt code. I use a flag rather than resetting inside each hit test, because a reset there would let a later touch undo an earlier pedal hit. I zero the value outright instead of easing it, since letting go should cut the throttle at once. Touches in the Ended phase don't count as held. The changingGear path still counts as a held gas pedal even though it doesn't raise the throttle. The test should press the gas, move the finger off, end it there and remove it, then check that the rear wheel motorTorque is 0.